In world 1, level 3, the bubble tutorial prompt never appears when the player walks into the tutorial area. The tap tutorial should show once, the first time the player character enters that region, so new players learn the bubble mechanic at the right moment.

Right now try_position_for_tutorial checks transform.position, which belongs to the object carrying the world_1_level_3_script_bubble_tutorial component, not to the player. If this script sits on a static trigger or manager object, its position never changes. The check then never passes and the tutorial never shows. The region is x between 256 and 448 and y between 1535 and 1730, all exclusive bounds, and it clearly describes where the player should be. So the fix is to read the player's position through game_manager.current_level_manager.player_script.transform.position. I keep the same bounds and the m_completed_tutorial guard, so the tutorial still fires only once.

I could move this script onto the player object instead. But that would couple level-specific tutorial logic to the player prefab, so reading the player through the level manager is cleaner. The caller of this method probably needs a look to make sure it runs while current_level_manager and its player_script are set, or the new access will throw a null reference. A test should put the player just inside and just outside each bound and confirm that m_tutorial_tap_script is activated exactly once.